When a received N2 message carries the wrong command or sub command, ReadMessage throws a FormatException instead of returning an N2Error like its other checks do. Callers must catch exceptions for this one case. A mismatched command or sub command should be reported as an InvalidData error.

ReadMessage already returns an N2Error, and it holds back address errors until the command, sub command and length are checked. The two early checks are the odd ones out. When the 4-bit command read through reader.ReadUInt4 does not match Command, or the sub command does not equal SubCommand (0x07), the method throws a FormatException. So a caller parsing a frame meant for another message type has to handle both a returned error and an exception. Returning N2Error.InvalidData keeps the reporting in one channel and keeps the intended order: a wrong command or sub command still wins over a held-back address error, because it returns before the length and address handling.

I also need to update the doc comments on SubCommand and ReadMessage, which talk about throwing. Callers that catch FormatException from this path probably need a look. A test should feed a frame with a wrong command nibble and one with a wrong sub command, and check that each returns InvalidData without throwing.